Several test classes, and the shared site fixture too, each carry their own copy of the same logic for finding the site's root folder (011_Web/src, beside caldero.sln). Any change to how the root is found has to be made in every copy. The tests should share one way of locating the site root, with the same behaviour as now.

Today ServicesTests, ContentTests, DataTests and FormsTests each declare a private static SiteRoot property. Each one walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a folder holding caldero.sln, then returns 011_Web/src under that folder. The Site fixture constructor does the same walk inline to get the root it hands to ApplicationHost.CreateApplicationHost and to copy Tests.dll into bin. That makes five identical copies. The tests already take Site through their constructors, so Site is the natural owner. I'll put a public static Root on it and have the constructor use it too.

It has to be static, because ContentTests uses SiteRoot inside lambdas and the file helpers like FormsTests.RemoveFiles are static. Behaviour must not change: it is the same walk and the same path, and it is still recomputed on each access as before. The risk is the same as before: if caldero.sln is never found, the loop walks past the filesystem root to a null directory and Path.Combine throws. I'm keeping that as it is, since it isn't in scope here. No new test is needed. The existing upload, attachment and sign-up tests should keep finding their files under images/ and Wpdcc, and still pass.